The installer's native-image steps need to build and run against the installer's real helpers. Today the part that lists which assemblies get native images, and which per-architecture installer hosts run the native-image tool, calls path and collection helpers that do not match the rest of the installer. The file list should come from the real installation root, and the main and auxiliary entries should be the add-in installer and the protected-configuration tool. The platform architecture should be the operating system's, so that a 32-bit process on a 64-bit machine still covers the machine's own architecture.

StoreFiles builds its paths from a directory given by GetStoreDir and yields GetMainFilePath and GetAuxiliaryFilePath among them. StoreItems builds a set of architectures. With platformOnly, the set is just the platform, wrapped in a SingletonEnumerable. Otherwise it is the process architecture plus the platform, wrapped in an ArrayEnumerable, with X64 added when the platform is Arm64. It intersects that set with the template's architectures, then yields one item per architecture with the main file path set. The install and uninstall loops call StoreItems and StoreFiles, the uninstall loop walking the files in reverse. The other code in this class works through GetRootInstallationPath, GetAddInInstallerPath and GetProtectedConfigurationToolPath, and these helpers do not line up with them.

I am pointing both methods at those existing helpers rather than adding aliases, which would only leave two names for one path. A plain array is already an IEnumerable<Architecture>, so no wrapper is needed there. For the single case I use SingleItemList, which is probably the project's existing one-element collection. The platform value probably comes from a small static helper returning RuntimeInformation.OSArchitecture, and I still need to confirm the call site in StoreItems uses it. OSArchitecture is the right source, not ProcessArchitecture, because an x86 process on x64 would otherwise never cover x64.

Edge cases: when the process and platform architectures are the same, Intersect removes the duplicate. Architectures without an ngen.exe beside the framework drop out through the template's ToolPaths. A test should check several cases. With platformOnly on an x64 OS, StoreItems gives only an X64 host. Without it, an x86 process gets both X86 and X64, each host carrying the add-in installer path. Arm64 also yields X64 when that tool exists. StoreFiles should keep its order, since uninstall relies on reversing it.